The web-service reply envelopes (Success / Errors / Data) leave the error list null whenever a reply has no "Errors" field, or when code builds a reply object itself, for example to report a local failure. Any caller that counts or loops over the errors then fails with a null reference instead of treating it as "no errors". This is getting worse as more reply types are built on the generic envelope. Every reply type, typed and generic alike, should always expose a usable error list, empty when there are no errors, so callers can read it without guarding against null.

Today every envelope class here (EFWebResponseQueryMessage-style types with JsonProperty attributes, the TransferCredit, Signin and Signout replies, the string, WebPortalLoginUrl, CoverPage and PDFContent replies, and EFWebResponseGeneric<T>) declares Errors as a bare auto-property. It is null until Newtonsoft assigns it. So it stays null when the service omits the field, and when one of these objects is created with new rather than by deserialization. Success and Data have no default either, but Errors is the member callers iterate, so it is the one that breaks.

The need is growing. Many new reply types (quota, price, job query, user and submit-job replies) now derive from EFWebResponseGeneric<T>. They inherit its Errors property. Fixing it once on the generic class covers all of them, and fixing the older concrete envelopes in the same way keeps their behaviour consistent. The types deriving from EFWebResponseBase probably need the same check on that base class. I still need to look at whether it declares Errors and how.

I could add null checks at every call site. That spreads the same guard everywhere and is easy to forget in new code. I could also change JsonSerializerSettings globally, but that only helps deserialization, not objects built directly. A constructor would work, but it is more ceremony than needed. A property initializer that sets an empty List<ErrorInfo> handles both paths. It is local to the type and inherited by subclasses. I am keeping the setter public so deserialization and callers can still replace the list.

There are edge cases. With Newtonsoft's default object-creation handling, a present "Errors" array is added into the existing list rather than replacing it. The list starts empty and is fresh for each instance, so the result holds exactly the sent errors. Because it is not a shared static instance, nothing leaks between replies. An explicit "Errors": null in the JSON will still set the property to null under default null handling. This change does not cover that, and callers that must tolerate such replies still need care. Serialization changes slightly too. Objects that never had errors now write "Errors": [] instead of null. The price data is serialized for storage and read back, and an empty array reads back as an empty list, so that round trip should be fine. I still need to check whether any consumer compares stored JSON text.

Beyond these declarations, I want to look for existing code that tests Errors against null to decide success or failure. That logic would now see an empty list. It probably relied on Success anyway, but any "Errors != null means failure" check must become a count check.

A test should cover four things. A reply without an "Errors" key deserializes to a non-null, empty list. A freshly constructed envelope, including a subclass of the generic one, has an empty list. A reply carrying two errors yields exactly two entries, with no duplication from the pre-filled list. The price reply that is read in, stored and read back keeps an empty, non-null Errors list throughout.